Radio info packets that arrive without whitespace between their elements are decoded wrongly: roughly every other field is silently skipped, so a compact N1MM packet does not switch the relays. FRStack packets also end up with no radio number, and an out-of-range ActiveRadioNr is never corrected. Every field of a packet should be read whatever its formatting, and each radio number should be validated on its own value.

The parser loops on `while (reader.Read())`, but `ReadElementContentAsInt`/`AsString` already leave the reader on the node after the element. With indentation that node is whitespace, so the extra `Read()` does no harm. In a compact packet it is the next element, and the loop steps over it. I'll read once before the loop, loop on `!reader.EOF`, and advance by hand only where nothing was consumed: in the `default` branch and for non-element nodes. I need to check that every case either reads element content or calls `Read()`, or the loop will never end. The EZRPiInfo parser has the same loop, so it gets the same fix and a `default` that advances.

Two validation slips go with this. The `ActiveRadioNr` case tests `RadioNr` instead of the value it just read, so it never catches a bad `ActiveRadioNr`. The FRStack branch zeroes the radio when `ActiveRadioNr` is out of range. FRStack sends `RadioNr` before `ActiveRadioNr`, so that check probably sees 0 and resets a valid radio. It should test `RadioNr` only. Tests should send a packet with no whitespace and check that the relay follows `TXFreq`. They should also check that an FRStack packet still drives radio 1.